A method in this client sends an HTTP request and reads back a "True"/"False" reply, but it never closes the response. After a few calls the connections are used up and later requests hang or fail. Each call should release its connection when it finishes, and the reply handling should stay the same.

Right now the method calls request.GetResponse(), casts the result to HttpWebResponse, opens the response stream, wraps it in a StreamReader with Encoding.Default, reads everything and returns Convert.ToBoolean of the text. None of those objects gets closed. An HttpWebResponse that is never disposed keeps its connection checked out of the pool, so once the per-host limit is reached, later calls probably wait until a timeout. I'll wrap the response in a using block. Disposing the response closes its stream and frees the connection. That covers the normal return and also the case where Convert.ToBoolean throws on unexpected text, because the using block still disposes before the catch returns false.

I could also put the stream and reader in their own using blocks. That works, but closing the response is enough here, and one block keeps the change small. The meaning stays the same: "True" or "False" in any case, and anything else, including HTTP or network errors, gives false through the existing catch. If the cast to HttpWebResponse fails, response is null, and using skips Dispose on null. The NullReferenceException still falls into the catch as before. A test should call this method many times in a row against a local listener and check that every call returns instead of stalling.